The IndexBy-style search helpers treat a negative end index inconsistently with the negative start and with Python slicing. With end -1 the last element is still searched. A negative end should count back from the length so that end -1 excludes the last element, and this should hold the same way across all the generic wrappers.

Right now IndexBy in this file handles a negative end by adding arr.Length + 1. With Length 4, end -1 becomes 4, so the search covers the whole array. The doc comment even states that the last element is still searched. Start does not work this way: a negative start only has the length added and is then clamped to 0. Python slicing gives end -1 as length minus one. The extra +1 is the bug. I'll drop it so end becomes end + arr.Length. For Length 4 that makes end -1 equal 3, which leaves the last element unsearched, and I'll correct the summary to say so.

The existing clamp to arr.Length stays as it is. An end that is still negative after the shift, such as -10 on a short array, should presumably produce an empty range that returns -1. The same +1 appears in many sibling wrappers over arrays and lists using Length or Count, so they all need the same change, including their comments. Tests should check end -1, end -Length, and a large negative end, and confirm that a match in the last slot is not found when end is -1.